Evaluating the same exam a second time writes a second set of result rows into the exam statistics, so each class ends up counted twice. Re-running the evaluation should replace a class's earlier result, leaving exactly one statistics row per class.

Today writeExamResultStatistikInfo does a plain INSERT into PRUEFUNG_STATISTIK for the given PTheorie_ID, Klassen_ID and Fragen_ID. Anything that calls ExamUtilities.WriteExamStatistics more than once for the same exam, such as a re-evaluation, therefore piles up duplicate rows, and any count or aggregate over that table becomes wrong. I could change the caller to check for existing rows first. However, the method itself is the single place that writes these rows. So I put a DELETE for the same three keys ahead of the INSERT in the same command, making the write a replace. That keeps every caller correct without touching them. Writing again for the same class simply swaps its Ergebnis. I also update the summary comment to say the earlier result is replaced.

The existing test evaluates exam 9101 with two classes, GW and B. I have it call WriteExamStatistics once before the asserted call, so it keeps checking the returned text on the second run. After that it checks that count(*) in PRUEFUNG_STATISTIK for PTheorie_ID 9101 is exactly 2, one row per class, not four.